The skill pool and unique items' skills are only fully assembled in one scene's skills generator. The other scene's generator, which the compendium and run history read, holds just the first skills and no item skills. Both generators should hold the same full pool and the same unique items' skills, so every skill config can be looked up wherever a generator is read.

Right now SkillPoolContent3 builds ten skill configs (reaver through voidStep) and pushes them straight into SkillsGeneratorPrefab's "skillsPool". It also appends the Executioner and TreadsOfVoyage configs to "itemsSkillsPool". SkillPoolContent1 and 2 append to the same pool in the same way. SkillsContent, meanwhile, overwrites "itemsSkillsPool" with just TwistedCrowEffigy, so the final item list probably depends on the order the partials run. Because everything writes into one prefab as a side effect, the other scene's SkillsGenerator cannot reuse it and only gets FirstSkills().

I'll turn the configuration part into SkillPool3(), which just returns its array. The missile registration stays in SkillPoolContent3, since that belongs to the combat scene only. A shared SkillPool(buffs) in the skills file then gathers these arrays with the item skills, and both SkillsContent and SkillsGenerator call it. The Executioner and TreadsOfVoyage loads leave this method, so they have to be added in SkillPool next to the effigy, or they drop out. SkillPool1 and SkillPool2 get the same split. A test should check that both generators hold identical skillsPool contents beyond the first skills, and that itemsSkillsPool contains all three item configs.